The null checks on the unmanaged pointers in the exported response-reading functions compare each pointer against a literal zero cast to an int pointer. The buffer checks compare a void pointer from IntPtr.ToPointer() against that int-pointer cast, which reads as though the types should match. The checks should use plain null comparisons so their intent is clear, with no change in what the functions throw, copy, or return.

Right now the functions that hand response data back to native callers check bufferSize, bufferReqIdSize and status against (int*)0 before dereferencing them. When one of them is null they throw an exception with a message naming the pointer. They also test buffer.ToPointer() and bufferReqId.ToPointer() against (int*)0 before calling Marshal.Copy. ToPointer returns void*, so those comparisons mix pointer types. They behave the same way, but they suggest a type link that doesn't exist and make the code harder to read. The same pattern shows up in the ResultXml getter further down, which checks bufferSize and buffer.

I'm switching every one of these to a comparison with null. In C# unsafe code, null converts to any pointer type, so the result is identical for int* and void*. This is clearer than casting zero to the right pointer type at each site. I'm not switching to IntPtr.Zero comparisons on the IntPtr itself, because the other checks in this code already go through pointers and I want to keep that style consistent. The conditions, the capacity handling with Math.Min, the length written back into *bufferSize and *bufferReqIdSize, and the exception messages all stay as they are.

Nothing else needs to change, though other files in the project probably use the same (int*)0 idiom and should be checked. Tests should confirm that passing a null size or status pointer still throws with the same message. They should also confirm that a null buffer with a valid size pointer still reports the required length without copying, and that a non-null buffer gets at most capacity characters.